Sources of the PI server type are only half supported. The source screen cannot offer the server's points to pick from, so tags have to be typed by hand. An import cannot get one value per balance step from a point's recorded history either. The step values must be time-weighted averages, with each recorded value held until the next one, and each must be stamped at the end of its interval. Without this, PI data cannot feed the balances the same way the other source types do. A point that did not change during the window must still give a value.

Right now the PI SDK module can check and open a source's server with IsValidPIServerSDK. It can also read raw history: ReadPIServerSnapsSDK returns the recorded stamps and values inside a window, and ReadPIServerPrevSnapSDK returns the value in effect at a given time. Nothing lists the server's points, and nothing turns raw history into values per balance step. Callers have to do that themselves or do without.

For the tag list, I validate the source first. Then I walk PisCFG.PIS.PIPoints, collect the names and sort them with SortAndOrderVector so the list reads like the other sources' lists. The function returns True on failure, and TagArrLst is reset to a single empty element up front, so a caller that sees True just keeps an empty list. Three cases count as failure: an invalid server, a server with no points, and any exception from the SDK. I log the exception text with M13_Files.SaveDebug and don't show a message box, because this may run while the screen is being filled.

For the values, plain sampling at the step boundaries is not enough. PI stores values only when they change, so a point sampled at the interval ends would ignore how long each value actually held. I compute a time-weighted average instead. Each recorded value counts from its own stamp, or from the interval start if it is older, up to the next stamp or the interval end, whichever comes first. I sum the value times its seconds and divide by the seconds covered. Values that IsAppDbl cannot parse are skipped, so they add neither to the sum nor to the span. This assumes the recorded stamps come back in ascending order, which ReadPIServerSnapsSDK probably guarantees; I should confirm that.

Several edge cases need care. If nothing was recorded inside the window, I fall back to the value in effect at DTM1, which then holds for the whole window. If BalStep0 is zero or negative, or longer than the window, one interval covers the whole window from DTM1 to DTM2. The last interval is cut at DTM2, so the final element always ends exactly there. An interval with no usable span keeps an empty string and a zero single. Success therefore means at least one interval was produced and the last one has a value. A window where DTM1 equals DTM2 produces no interval at all and reports failure.

The callers need wiring too. Probably the source screen uses the listing, and the import path uses the step reader; that still needs a look, as does the progress window the unattended runs write to. Tests should cover these cases:
- A step change in the middle of an interval gives the correctly weighted average.
- A value recorded before the window is weighted from DTM1.
- A window with no records uses the previous value.
- A partial last interval is stamped at DTM2.
- A zero or too-large step collapses to a single interval.
- A non-numeric value is left out.
- The listing returns True with an empty list when the server is invalid.